The data-item types such as DataRok are moving from the ZenteNor Model namespace to RalsaDex. This program (PlusZerujUstaw_SEZON_PROC) still declares its year field Rok_S with the old Model type. It should use the RalsaDex type so it keeps compiling and matches the programs and interfaces that exchange that value with it.

In PlusZerujUstaw_SEZON_PROC, the private field data_Rok_S is created as a new Model.DataRok. The virtual Rok_S property returns it with the same type. Elsewhere, interfaces like IP_Kartoteka_Edycja_V and several other programs now declare their year parameters as RalsaDex.DataRok. If this class keeps the Model type, its type will not match those programs. Once the old Model type is gone, it will not compile at all.

The fix is the smallest one. I swap both the field initializer and the property return type to RalsaDex.DataRok. One option is to add a using RalsaDex and leave the bare DataRok name. But this file uses qualified names, and I don't want to risk ambiguity while other Model types may still be referenced here. Because Rok_S is virtual, I still need to check for overrides or external callers that name the old type. The rest of the class, including the PAR_ZerUstSzabl and RET_Wzor string fields, does not change. A test would check that Rok_S returns a RalsaDex.DataRok instance and that the project builds.